Projects produced by source import can only contain the single translated intermediate. Some importers need to place extra native source texts (.ф or .бз) next to it. The Go import has none, and its output should stay exactly as it is now.

The Go importer runs the external tool (default "go") with a two-minute limit. On a nonzero exit it raises a CompilationException carrying the tool's error text. Otherwise it turns the output into an intermediate through CSharpProjectImport.TranslateIntermediate and hands that, with the production file names, to SourceProjectImport.WriteProject. WriteProject is shared between importers, so extending it to accept a collection of extra named source texts means every caller has to say what it contributes. A Source record holding a name and its text, where the name is what diagnostics report, is a natural shape for that.

I would rather give the parameter no default. That way no importer silently drops sources it should have passed. Go has nothing extra to add, so it passes an empty collection. The other callers of WriteProject still need a look to decide what each one supplies. A test should pin down that a Go import with an empty collection writes the same project as before, and that non-empty sources end up in the written project under their given names.